In the debris-spawning loop of OnTrigRozw, the loaded debris prefab sits in a local variable named Path. That name reads like a file path and can clash with System.IO.Path. Give it a name that says it holds the prefab Transform, and keep spawning behaviour unchanged.

Inside the loop over Odlamki, the code builds NazwaPath as "Prefab/" plus the entry name. It loads that with Resources.Load as a Transform and stores the result in a local called Path. It then passes that Transform to PoolManager.Pools["P"].Spawn at the matching OdlamkiPoz position. The name is wrong for what it holds: it is a prefab reference, not a path, and we already have NazwaPath as the real path string. A local named Path also shadows System.IO.Path if that namespace is ever imported, so it is a trap for later edits.

I'll rename it to PrefabOdlamka, keeping the Polish naming used by Odlamki and Odlam, and update its one use in the Spawn call. This is a pure rename within one scope, so nothing outside it changes. The null case where Resources.Load finds nothing behaves as before. A check only needs to confirm that debris still spawns at the same positions and flies away from the colliding object.